The comb tool misbehaves in several ways. A stroke that begins on a strand and then moves into the gaps between rows stops combing, because the brush freezes in place when hair is briefly lost. On a dense patch, releasing the mouse can throw away the last brush job that is still running, so part of the stroke never lands. A strand with no more vertices than a ring gets a nonsensical lock count. The stroke should comb everything it passes over and commit fully on release. Short strands should keep their root and swing the rest.

When the hair pick misses after the brush has been on hair, the else-branch sets effCenter to _smoothCenter. That pins the brush to its last smoothed point, so a stroke that starts on a strand and then runs between rows stops combing. I want the brush to keep following the cursor. I'll project the cursor onto the view plane at the camera depth of _smoothCenter, using ViewPlanePoint and CameraDepth. That way it still doesn't drop through to the skin. If the projection fails, the branch is skipped.

DrainWorker only waits for _jobQueue.Count to reach zero. A job the worker has already taken can still be running when the release handler restores objects and commits, and its result is lost. I'll add a _pendingJobs counter instead. It goes up before enqueueing. It goes down when a job is dropped from a full queue, but only if TryTake actually removed one. It presumably also goes down when the worker finishes a job, and that worker-side decrement still needs to be added and checked. DrainWorker then spins until the counter is zero. Two other problems nearby need fixing at the same time. In PreviewMesh's flush, the dirty flags are cleared after the copy, so a write that lands mid-copy is lost; I'll clear each flag first. And a stroke that changes nothing leaves its undo snapshot behind, so I'll pop it.

In StrandData, when the rounded lock reaches n, LockCount becomes n - RingSize. For n ≤ RingSize that is zero or negative, which frees the root that Rebuild pivots on. I'll clamp it to at least 1. Tests should cover three things. A stroke whose press lands on hair and then runs between rows must still lean many strands. A wide brush over a dense lattice, released quickly, must commit its job. A three-vertex strand with ring size 3 must keep vertex 0 fixed while its tip swings toward the offset.